In the Novar2500 step item, the "Fixed" checkbox sits at a hard-coded position. When the power item beside it grows with a larger font, the two overlap or the checkbox is clipped. The checkbox and the item's width should follow the power item's actual size.

Right now the layout code puts `cFixed` at x 142 and makes the whole control 205 wide. It places `power` at x 46 and doesn't size it here. The 142 works only when `power` is its default width: the power item scales with its font, and at a 6x13 font it comes out at 92 px, so 46 + 92 + 4 gives 142. With any other font or DPI, `power` gets wider or narrower, and `cFixed` either overlaps it or leaves a gap. The fixed 205 width can also cut off the checkbox.

I'll place `cFixed` at `power.Right + 4` and set the control's width to `cFixed.Right + 3`. At the reference font that works out to exactly 142 and 205, so nothing changes at default scale. I'm computing from the laid-out positions instead of scaling the old constants, because the constants would still miss whenever the power item's own sizing doesn't scale linearly. This depends on `power` already having its final size when this code runs. That probably happens in its constructor, but I still need to check it, and to check whatever parent lays out these step items by width. A test should create the item at two font sizes and confirm that `cFixed.Left` is at least `power.Right` and that the item's width contains `cFixed`.